Two behaviours have no test coverage. An obstacle hit for which no clip fits the monster's current state and height must play nothing and leave the state alone. A true want collected on today's day number in an earlier month must no longer count as cooling down.

`MonsterVariety.Init` compares only `dayCollectedTrueWant.Day` with today's day. So a collection on the same day number in an earlier month still counts as cooling down. I am changing it to compare whole dates. The test builds a variety collected in January 2000 on today's day number, calls `Init`, and asserts `trueWantIsCoolingDown` is false. That date fits every month, because January has 31 days.

For `hitObstacle`, only the idle, step and grab states pick a centre clip. `slideToSide` handles only "high" and "low". So a "side" hit while sliding, or any hit while in `missedEvent`, leaves `clipToPlay` null. A bare `MonsterMain` on a new GameObject probably has empty clip lists, so these paths must never index them. The test runs both cases and asserts the state stays `missedEvent`. That pins down that a hit with no matching clip does not throw, and that a hit in `missedEvent` does not change the state. I am also fixing the random ranges elsewhere, which currently exclude the last clip.